Ground for test worlds is built in two places: the empty world scene makes its own 100 by 100 floor by hand, while test worlds use a separate helper. The two should share one definition, so test worlds and the empty world always get identical ground.

Right now WorldScene.Ground builds a flat box through Live("Ground", null, typeof(BoxCollider)), placed at y = -0.5 with unit height so its top sits at y = 0. StartScene.BuildEmptyWorld repeats the same geometry inline with fixed sizes. I'll make StartScene own a static Ground(center, width, depth), have BuildEmptyWorld call it with 100 by 100, and drop the copy from WorldScene. I keep it on StartScene rather than WorldScene because the empty world scene is the real runtime case and the tests should match it. One difference needs a look: Live may do more than create the object with a collider, and the new version uses a plain new GameObject with an added BoxCollider.

Every caller has to switch. In this file that means World() and the 6 by 6 ground in the fall test, plus the item, mechanism, effect, saved-game, interaction and mini-game helpers. Only center.x and center.z are used, so the top stays at y = 0. The existing walking tests should still pass unchanged. The fall test matters most, since it checks that the player can step off a small ground onto the "Below" box.